Deleting selected phones from the grid can fail because the delete routine touches the grid view from a thread that is not the UI thread. Pausing or resuming a selection also acts on rows that are already marked deleted, which it should not. Building the selection list for the info panel can also put null entries in it when a selected handle has no row view. The wanted result: deletion works reliably whatever thread starts it, pause and resume ignore deleted rows, and the panel only receives real rows.

The delete routine starts by calling OnControlLoading(true) and then reads phoneGridView directly: GetSelectedRows, BeginSelection, GetDataRow for each selected handle, GetDataRow again for each entry in delRows, and finally SelectRow on the focused handle and EndSelection. It probably runs off the UI thread, since it shows a loading state around the work. Touching a WinForms or DevExpress grid from a worker thread is the likely cause of the failures. I will route each of those grid calls through this.Invoke, using Func<int[]> and Func<DataRow> where a value comes back and MethodInvoker otherwise. The final SelectRow and EndSelection go into one invoke so they run together. Invoke is synchronous, so capturing selRow and delRows[i] in the lambdas reads the current value, not a later one. I will keep the network and delete logic on the calling thread rather than move the whole method to the UI thread, so the UI does not freeze. DeletePhoneOnGridView, RefreshPhoneInfoControl and OnInfoChanged are still called directly, and I need to check whether they marshal to the UI thread themselves.

The pause routine loops over the selection and skips rows whose pause string already equals values["pause"]. It does not check for deleted rows, even though the delete routine skips them with TeltaLix.Function.IsInfoDeleted. A deleted row whose pause value differs would then be sent or changed. I will add the same IsInfoDeleted check at the top of that loop, before the comparison, so a deleted row is never touched.

When the selection list for the panel is built, GetRow(...) as DataRowView can return null, for example for a group row. The code already guards the hasEditablePhone test against null, but it still adds null to selDrv, and the comment says so. Any consumer that loops over selDrv can then hit a null reference. I will add only non-null views and fix the comment to match. One edge case: if every selected handle gives null, the list ends up empty, not full of nulls. How the panel handles an empty list compared with the null it gets when nothing is selected still needs a look.

Tests should cover these cases. Deleting from a background thread completes and leaves the intended selection. Pausing a mix of deleted and live rows changes only the live ones. A selection that includes a group row hands the panel no null entries.